A super shot thrown while the previous super shot's event camera is still playing goes wrong. That camera has switched the main camera off, so the next camera effect cannot find it. Back-to-back super shots outside versus should each play their camera. The main camera should come back once they finish.

The event-camera scripts (CameraAttachToBall, CameraAttachToBall2, CameraAttachPost) look up the main camera through Camera.main when they start. CameraAttachPost then calls SetActive(false) on that camera's GameObject. Camera.main only finds an active, tagged camera. So while one super-shot camera still runs, a second one gets null. It then fails to take over or to restore the main camera afterwards. I want these scripts to read a stable reference, MainFsm.mainCam, instead of querying Camera.main each time. Whether MainFsm already sets that field early enough, before any disabling, still needs a look.

The existing test waits 3 seconds after the goal, so the first camera has probably finished before anything else happens. I shorten that to 0.3 so the first camera is still active when I check the score. Then I set SuperShotPhase to 2 and throw again. The test should pin down three things. The second ball is a super shot. The game fsm reaches "throwingWait" instead of stalling. After waiting 6 seconds, Camera.main is non-null again.